This business class's LoadFields declares its columns two different ways. Most string columns go through the field manager's Add call with a hand-typed length: 50 for most, 20 for PR_ORGANIZATION_ID and 500 for TEXT. The date, binary and Int16 columns use GetFieldInfo with no length. Other business classes have the same split across several differently named calls. We want every column here declared the same way as the rest of the codebase, with no hard-coded lengths that can drift from the real table. The field list, its order and the exclusion must not change.

Right now LoadFields builds FieldCollection from a mix of two field-manager calls. The DateTime, Binary and Int16 columns (TRAN_DATE, ESTATUS_DATA, EMPLOYEE_LAST_LOGON_DATE, OP_ADD_TIME, DELETED, the sign dates and HSM_DATE) already go through GetFieldInfo(TableName, name, type). Every string column instead goes through Add(TableName, name, DbType.String, length), and each carries a literal length. Most are 50, PR_ORGANIZATION_ID is 20 and TEXT is 500. After the list, ExcludedFieldList is set to "PR_EMPLOYEE_EID".

The inconsistency is the problem. The same job is done through two entry points. The lengths are written by hand, and nothing in this class ties them to the real column definitions, so they can be wrong without anyone noticing. The same pattern shows up elsewhere: other LoadFields bodies use GetField with lengths and nullability flags, NewFieldInfo with lengths, or CreateField. All of them are being moved to GetFieldInfo. Converging this class on the call it already half uses is the smallest change that fits that direction.

I'll switch each string column to GetFieldInfo(TableName, name, DbType.String) and drop the length argument. I could keep Add and just fix the lengths, but that keeps two styles in one method. It also leaves the hand-maintained numbers, which are the real liability. Adding a length overload to GetFieldInfo would only bring the same problem back under a new name. The non-string lines already use the target form, so they stay exactly as they are.

The dropped lengths need a look. I'm inferring that GetFieldInfo gets its size from the table's metadata or doesn't need one. I should check how it resolves size and whether anything downstream used the length from Add. Padding, truncation, parameter sizing or UI max-length for TEXT at 500 and PR_ORGANIZATION_ID at 20 are the likely places. If something did, that caller has to get the value some other way. I also need to confirm that Add didn't register the field somewhere that GetFieldInfo now expects it to be. Calling GetFieldInfo for a name that was never registered might behave differently, for example return null or throw.

Order matters too. The PR_ITEM class notes that code reads fields by index, so this class may have similar readers. I'll keep every entry in its current position and change only the method called. PR_EMPLOYEE_EID stays first in the collection and stays listed in ExcludedFieldList, so the comment next to it still holds. I won't touch the exclusion at all. The remaining uses of Add, GetField, NewFieldInfo and CreateField in other classes are being converted alongside this one. Any of them that ends up unused can be removed once nothing calls it.

A test should load the fields for this class and check the collection against a fixed expectation: the same number of entries, the same names in the same order, and the same DbType for each. That covers String, DateTime, Binary and Int16. It should also check that ExcludedFieldList is still "PR_EMPLOYEE_EID" and that an insert or update built from the collection still leaves that column out. If GetFieldInfo reports a size, a second check should confirm that TEXT and PR_ORGANIZATION_ID still report sizes that match their table columns. That way dropping the literals doesn't quietly change validation or parameter sizing.